The fields that hold the active text-box editing control for each grid have names that do not match the grid they serve. The calendar grid's editor is called CategoryCellEditor. The category grid's editor has the generic name EditingTextBox. The editor for the additional-info sheet is called NameEditor. Anyone reading the edit, undo, cut, copy and paste handlers has to work out which grid each field belongs to, and it is easy to pick the wrong one. Each field should be named after the grid it edits. Behaviour stays exactly as it is. The UI tests should use the corrected name.

Right now the form keeps three public DataGridViewTextBoxEditingControl fields, and each one is filled in its grid's EditingControlShowing handler. CategoryCellEditor is assigned in the CalendarGrid handler. That handler turns on shortcuts, attaches EditMenu, and hooks PreviewKeyDown and TextChanged. The Undo, Cut, Copy and Paste paths use the field whenever CalendarGrid.IsCurrentCellInEditMode is true. EditingTextBox is set for CategoryGrid, but only when the current column is between 1 and 3 inclusive. NameEditor is set the same way for AddInfoSheet, and its key-press handler is OnAccountEditKeyPress. So the name containing "Category" belongs to the calendar, and the category grid's own editor has a name that says nothing. That mismatch is the whole problem.

I'll name each field after the grid it serves: CalendarGridEditor, CategoryGridEditor and AddInfoSheetEditor. I could instead keep CategoryCellEditor for the category grid and rename only the calendar one. That would mean two fields swap names in one step, and any reference I missed would still compile but point at the wrong control. Picking a new name for every field avoids that. Every old identifier disappears, so the compiler reports every leftover use.

In this file the work is mechanical. In the CategoryGrid showing, ending and key-press handlers, EditingTextBox becomes CategoryGridEditor. In the AddInfoSheet handlers, NameEditor becomes AddInfoSheetEditor. The logic does not change. The 1..3 column guard stays, and so do the EmptyMenu assignment and the matching += and -= of the KeyPress handlers. Column 3 still routes through FormatAmountInput and then moves the caret to the end. The field declarations elsewhere in the partial class need to change. So do the calendar editor code, the Undo/Cut/Copy/Paste handlers, and the test helper that sets the editor text directly. A project-wide search for the three old names should come up empty afterwards. I should also check for any reflection or designer reference that would not be caught at compile time.

One edge case is unaffected by the rename. The ending handlers check the current column before unsubscribing. If the grid's current cell changed before they run, the -= could be skipped or could apply to a stale control. That is existing behaviour and a separate question, and I am not touching it here. I'm only making sure the subscribe and unsubscribe pairs still name the same field after the rename.

For testing, the existing calendar UI test should pass once it uses CalendarGridEditor. It begins an edit on column 2, sets the text, and ends the edit, which confirms the field is still assigned from CalendarGrid. It would be worth adding similar checks for the other two grids. One would begin an edit in column 3 of CategoryGrid, type digits, and confirm that CategoryGridEditor holds the formatted amount. The same check should run for AddInfoSheet through AddInfoSheetEditor. That pins each field to the grid its name claims.